The public helpers in the Utils namespace use cryptic abbreviations such as MakeWebRqst, CopyStrm, AddMetaHdrs, LoadChildStrVal and ComPrefixQry. These names are hard to read and hard to find by search. Rename them to full, descriptive names so the storage plugin code is easier to follow and maintain.

This is a pure rename. The bodies of MakeWebRqst, CopyStrm and AddMetaHdrs in the utilities class stay as they are; only their names change. Sibling helpers get the same treatment: SharedKeyCreds.SignRqst, the QueryHelper XPath constants (ContainerQry, BlobQry, ComPrefixQry, NextMarkQry), and the LoadChild*Val methods. LoadChildDTVal and LoadChildLongVal call LoadChildStrVal internally, so those inner calls need updating too. I'm not touching the parameter names or the p_ locals. That cleanup is a separate concern and would only make this change noisier.

These are public members, so renaming breaks every caller at compile time. The storage plugin's list and move code uses several of them, and I need to search the whole project for each old name, including the ones not visibly used here such as NextMarkQry and CopyStrm. I'm renaming outright instead of keeping obsolete forwarding aliases, because that would leave the bad names in place. Behavior must not change, so existing tests should pass unmodified. A clean build plus a list-containers and move round trip is enough to confirm it.